The print code calls the routine that wraps the column-load remark text by an opaque name, and that name does not match how the routine is known elsewhere. Callers and the routine should agree on one descriptive name, with printed remarks staying exactly as they are.

In this print routine the remark block sets bou to the remark text from Text柱負担補足事項 and bot to 90, then calls tbu. It caps bos at 5 and prints the lines from bor. The name tbu says nothing about what the routine does. The routine body itself is being moved onto bou, bot, bor and bos, and its name is changing to txtwidthcheck. So this call site, and its comment about the required order, has to use the new name. The comment above On Error GoTo L1 also names tbu as an example of a called routine whose errors jump to L1, so it needs the same update. I am renaming rather than keeping tbu as a thin wrapper, because a wrapper would leave two names for one job.

Nothing in the order may change. bou and bot are set first, the call runs next, and bos and bor are read right after. The five-line cap stays.

Tests should cover three cases. A remark longer than 90 bytes should wrap. A remark of more than five lines should print only five. An empty remark should print only the heading and the box. The other print paths that call the routine probably need the same rename, and I still need to check that no caller of tbu remains.